When the canoe sits in a stretch of river narrower than itself, the game freezes: the bank lies under a guard point whichever way it moves. It should instead carry on without hanging and leave the canoe where it is.

The existing level test already covers the normal case. After the canoe is nudged off the bank, its local x ends above 4 and every guard point under "canoe/Guard Points" sits above Terrain.activeTerrain.SampleHeight. The bank-avoidance code probably keeps shifting the canoe sideways until no guard point is below the terrain. It has no way out when no such position exists, so a single frame never finishes. The fix I want is to give up in that case rather than search forever, and to leave the canoe in place instead of moving it to some arbitrary spot.

The test forces this case by making the terrain flat at 10 everywhere, so every guard point is under ground on both sides. A hang must fail the test, not stall the whole run, so I run Play("wait 0.1") inside Task.Run and assert that it completes within 10000 ms. Then I pin Canoe.localPosition.x to exactly 0.